Panels created without start arguments never get their ordinary start, so a plain UIController subclass's OnStart override does not run. The input blocker should also cover the whole canvas instead of a small default-sized rectangle, so it actually catches clicks.

When CreatePanel runs with null or no args, it still calls SetStartArgs on the controller, passing an empty array. The test for a panel made with null args expects its OnStart override to run. So that call probably puts the controller on the argument-driven start path and skips the plain start. The lightest fix is to call SetStartArgs only when the caller actually supplies one or more arguments. Then an argument-less controller never looks as if it received arguments. A test should create a bare UIController subclass with null args, wait briefly, and assert that OnStart ran.

The blocker has a second problem. It gets a RectTransform with default anchors and size, so it is probably a small box in the middle of the canvas rather than a full-screen catcher. Setting anchorMin to zero, anchorMax to one and sizeDelta to zero makes it stretch to fill its parent. This works because the blocker is parented to the canvas with worldPositionStays false.